The generated protobuf serializers name their pooled scratch stream inconsistently. Most use msField0, and some use names taken from a field, such as msField_Items or msField_Day. Some of those serializers never use the stream at all. The local should carry one uniform name in every Serialize method, so the generated files read alike and diffs between them stay clean. Serialized output must not change.

Every Serialize method pops a MemoryStream from ProtocolParser.Stack at the start and pushes it back at the end. In RandomNameReq and PlayerLevelVipInfoNotify, the local holding it is msField0, and the stream is never written. Only plain uint fields are emitted. In the message types that nest other messages (Rewards, FightTeamInfo, FightMemberInfo), the same local is cleared with SetLength(0), receives the nested serialization, is measured for the length prefix, and is copied through GetBuffer. Elsewhere the name varies by file, for example msField_Items or msField_Day.

I'm renaming the local to msField everywhere instead of inventing a scheme keyed to fields. There is only ever one scratch stream per method, so a numeric suffix or field suffix says nothing. This is purely a rename. The pop/push pairing stays exactly as it is, and so do the tag bytes and the sizeVariable0 logic. Dropping the unused pop in the plain-field serializers would be a behavioural change to pool usage, so I leave it for another time.

Every use inside a method has to be renamed together, or the file won't compile. That covers SetLength, the nested Serialize call, Length, GetBuffer and Push. Some unshown files probably need the same treatment. Tests should check that serialized bytes stay byte-identical for a message with plain fields and one with repeated nested messages. They should also check that the stack count is unchanged after serializing.